The pack-type enum used for starter-pack promos has members that do not follow the usual naming style. The partner pack's member is named exactly like the partner stock class, `OBMENOStock`, and the world-cup member is a lowercase, underscored identifier. This makes code that refers to both the enum and the class hard to read, and some call sites already have to spell out full namespaces. I want both members to have clean PascalCase names. Every behaviour tied to these pack types must stay exactly as it is.

In the promo carousel, the `PackType` of the current pack decides several things. For the partner pack, `_obmenoContent` is renamed to the main content name and `_otherContent` is set aside. The same check sets `_obmenoPackSelected`, chooses the incoming panel when switching to `_starterPacks[_promoIndex]`, and decides whether `_obmenoContent` is cleared after a switch. Each of these compares against `PackType.OBMENOStock`, and one already writes `global::selrizo.PackType`. The partner stock's pack lookup and the world-cup stock's `Find` on `StarterPackPromos` also compare against the old members, the latter against `pt_world_cup`. `Game` is also gaining a static `OBMENOStock` instance next to `WorldCup`, which would put the enum member and the class side by side under the same name.

I am renaming the members rather than adding aliases. Keeping old and new names with the same value would leave the confusing name in use and make switch statements ambiguous. This is a mechanical rename: every comparison keeps its sense, including the `!=` that guards clearing `_obmenoContent`. I will leave the `global::` qualification at the switching call site as it is.

The main risk is anything that maps `PackType` by name, such as parsing pack types from server strings or config, or serializing the enum. A rename there would quietly change which packs are recognised, so I need to check for that before renaming. A test should show that a partner-type pack still takes the partner panel and sets `_obmenoPackSelected`, that other packs clear `_obmenoContent`, and that the world-cup pack is still found.